The startup test for BrisaRix is unreliable. It waits a fixed few seconds, then checks once that the process is alive and that a window titled "BrisaRix" exists. On a slow or loaded machine the window can appear later, so the test fails even though the app is fine. Also, if the app has already exited, cleanup throws while trying to kill it, which hides the real failure. The test should tolerate slow startup and report failures clearly.

Right now the test starts the app with stderr redirected, sleeps 5000 ms, asserts the process has not exited, then runs `xwininfo -root -tree` once and checks the output for the quoted title. The single fixed sleep is the weak point. If window creation takes longer than five seconds, the one snapshot misses it. In the finally block, `app.Kill()` runs unconditionally, so if the app crashed, Kill throws and buries the assertion that explains the failure. Redirecting stderr without ever reading it can also block the child if it writes a lot, and nothing uses that output, so I'll drop the redirect.

Instead of raising the sleep, I'll poll. I'll move the xwininfo invocation into a small static helper and call it every 500 ms until the title appears or 30000 ms pass on a Stopwatch, then assert that it was shown. The test should still check that the app "stays up", so after the window appears I'll wait another 3000 ms and assert `HasExited` is false. That checks stability after startup rather than racing it. Cleanup kills only when the process is still running. The `System.IO` import is probably unused then and can go. The test should pin down that the window title eventually appears within the bound and that the process survives a short while afterward.